Several ATFX element classes keep relation ids in fields and accessors whose names have nothing to do with what they hold. ScanToolElement stores the VLD_PID value as an "instance count". ParameterElement writes ParameterSetID and PHYSICAL_DIMENSION_ID from a "list position" and a "sub index". Related classes have the same problem, for example "flags" for a gear ratio's parent id and "ordinal" for a local column's measurement quantity id. Anyone wiring up the export has to guess what each setter expects. The names should say which relation or attribute they feed. The XML output must not change.

Right now ScanToolElement keeps `_instanceCount`, and the exporter fills it through SetInstanceCount with `testEquipment.Id`. It is written out as VLD_PID. So it is not a count at all. It is the id of the test equipment that this scan tool is tied to. ParameterElement has the same issue. `_listPosition` is set to `parameterSet.Id` and written as ParameterSetID. `_subIndex` is written as PHYSICAL_DIMENSION_ID, and only when it is non-zero. These names look like leftovers that describe generic slots, not the ATFX attributes they feed. That is why the call sites read as if they were bugs.

I'll rename each field and its get/set pair after the attribute or relation it backs. That gives `_validPidId` with Get/SetValidPidId, `_parameterSetId` with Get/SetParameterSetId, and `_physicalDimensionId` with Get/SetPhysicalDimensionId. I'm keeping the get/set method style these classes already use and not switching to properties. That keeps the change a pure rename and matches ScanToolElement's existing GetPidIds/SetPidIds. The same cleanup applies in GearRatioElement and LocalColumnElement. There the backing fields are both called `_AoSubmatrixId`, with comments to match, even though one feeds `aou_any` (the parent vehicle) and the other feeds `aoe_columns` (the measurement quantity). Those fields, their comments and the accessors become AouAnyId and AoeColumnsId. GetRelatedIds/SetRelatedIds on LocalColumnElement become Get/SetSubmatrixIds, because the field is already `_SubmatrixIds`.

Behaviour has to stay exactly the same. The XML element names remain VLD_PID, ParameterSetID, PHYSICAL_DIMENSION_ID, aou_any, aoe_columns and aoe_LocalColumn_submatrices. ParameterSetID is still formatted with the invariant culture. The `!= 0` guard that leaves out PHYSICAL_DIMENSION_ID when no dimension is set stays as it is. Because the classes are internal, every caller in the exporter has to be updated in the same change: the six parameter setters, the scan tool setter, the local-column submatrix and measurement-quantity setters, and the gear setter. Anything else that calls the old names, such as test helpers, still needs a look so the build doesn't break.

A test should pin the serialized output. A parameter with a parameter set id and no physical dimension should emit ParameterSetID and leave out PHYSICAL_DIMENSION_ID. The same parameter with a non-zero dimension id should include it. A scan tool's VLD_PID should carry the test equipment id, and a gear's aou_any should carry its parent id. Comparing the generated XML against a known-good file from before the rename would show that the output is byte-identical.